When the other player drops out of an online match, whether they disconnect from us or we lose the server, the game shows the "he left" notice, but the camera keeps behaving as it does in online play. After the opponent leaves, the camera should switch to its offline behaviour so the player can carry on.

In onlineingame, both OnPlayerDisconnected and OnDisconnectedFromServer check that Time.timeScale is not 0.001f. If so, they spawn the heleft object; either way, they then set the PlayerPrefs key "enemyleft" to 1. OnPlayerDisconnected also calls Network.Disconnect. Nothing touches the camera. The Main Camera probably still runs the cameraa component, which is presumably the online camera script. It likely expects a networked opponent that no longer exists.

I'll put the camera swap inside the same timeScale guard in both handlers, right after the Instantiate. The swap disables cameraa and enables cameraoffline on the object found as "Main Camera". I keep it inside the guard because the paused, 0.001f state already suppresses the notice, and it should suppress the camera swap too. This assumes the camera object is named exactly "Main Camera" and carries both components. If it does, the swap needs no other file to change. A test should disconnect in each path and check which component is enabled afterwards.